The grid-position helpers in the character and tile controllers assign their formula to a throwaway local and then return it on the next line. The redundant temporary adds noise. Each helper should return its expression directly, with the computed positions left exactly as they are.

In PersonnageController, getTransformX and getTransformY each compute a value into a local named v and then return it. getTransformX computes -2.5 plus (x + 1) gaps of espacement, plus x cells of sizeCase, plus half of intTofloat(width). getTransformY mirrors this downward from 2.5 using height. TileController follows the same pattern for its transform helpers and its intTofloat, using a local named floatto. None of these locals is used for anything else, so they add lines and nothing more. I return each expression directly and leave it untouched.

I keep the arithmetic and operand order as they are, so floating-point results cannot shift. Restructuring the shared formula is a separate decision and out of scope here. Nothing else should need to change. A test should pin getTransformX's worked example in the comment to -1.12 before and after, and for getTransformY it should check that a larger y gives a lower value.